When the results file cannot be deserialized, the user sees an error alert, but the load routine then returns normally. Callers go on as if the file had been read, using stale results. A failed read should reach the caller, so it can stop.

Right now the results loader calls JsonConvert.DeserializeObject into a local and assigns it to results only on success. On failure, the catch block fires DisplayAlert with the ResultsFileCouldNotBeDeserialized message without awaiting it, then swallows the exception. The method returns normally, and the caller can't tell a good read from a bad one. It keeps working on whatever results held before, and that is probably misleading.

I want to keep the alert and the rule that results is left untouched on failure, and add a bare throw after the alert so the original exception and its stack trace reach the caller. Returning a bool would also work, but it would change the signature, and callers could still ignore it. Every call site now needs a look to make sure it catches the exception or is prepared for it to propagate. A test should feed malformed JSON and assert that the call throws and that results still holds its earlier value.